In the episode 1 test host, conversations can only begin by forcing their starter objects active. Only the introduction starter is active at load. Tests should instead reach each conversation by the player walking into its trigger, the way the game really starts them. The introduction should begin because the player starts inside its trigger.

Today the Host builds one ConversationStarter per conversation name that EndConversation reacts to. It passes the flag c == "Introduction", so every starter except the introduction is created inactive. To play one, tests switch it on with a "show" command and wait. That skips the trigger path entirely: no Collider sits on the starters, so OnTriggerEnter filtering is only exercised by sending the message directly. I'll create every starter active and give each a Collider. Then after gm.SetActive and the first step, in episode 1 only, I'll run "enter Introduction", so the opening conversation starts through the same route as the others.

The conversation tests then move from "show" to "enter". One test should send OnTriggerEnter with the Rock's collider and check that no dialogue opens. It should then send the player's collider and see the water shop line. After finishing that line with space, it should check that a second entry does not reopen the box. That last check probably relies on starter logic that still needs a look.